When a plot is set up from its stored values, the last variable never gets an X variable assigned; only variables 1 through NVariables−1 get one. Every variable, including the last, should map to an X variable so the final series plots against the right axis.

Right now the loop that calls plot.SetXVariable starts at 1 and stops while i is still below plotValue.NVariables. Its comment even spells this out: with 2 X variables and 4 variables, only variables 1, 2 and 3 get mapped. Variable 4 is skipped and keeps whatever X mapping it had before. The indices start at 1, so this is an off-by-one. The fix is to make the upper bound inclusive so i reaches NVariables.

I'm keeping the existing clamp, where any variable past NXVariables uses the last X variable. That way the 2-X, 4-variable case maps to 1, 2, 2 and 2, and the comment should say so too. I'm not switching to zero-based indexing. The numbering is 1-based here, and it probably is in SetXVariable as well, but I should check that SetXVariable accepts index NVariables. A test should check that the last variable's X index gets set, including when NXVariables equals NVariables.